The ColorBacklight scene is built without a colour picker, so a player who buys the backlight has no way to choose its colour. Only the on/off state gets saved. The backlight should get a hue slider and a saturation/value box, the chosen colour should persist across restarts, and a test should cover this.

Right now the scene builder makes the ColorBacklight object, sets its managerScene, and registers the hidden parts "instal", "buyMoney", "panelNeed" and "panelOk". It never creates a picker. The existing test opens the panel, paints the wing, checks gold and the panelOk panel, then restarts and checks that Saves.backlight is true, that the backlight is not hidden, and that tapping Default hides it. I want the backlight to use the same picker structure as the decal picker: an HSVPicker that starts hidden, with an HsvBoxSelector "color box" and an HsvSliderPicker "SliderColor" under it, all assigned to fields on ColorBacklight. I'm reusing the existing picker rather than writing a bespoke colour input, because that keeps both pickers behaving the same way.

In the test I set the slider pointer to 0.6667 and both box cursors to 1. That should give a fully saturated, full-value blue. After the restart I assert that Saves.backlightRed is close to 0 and Saves.backlightBlue is close to 1, to two decimal places, since the hue mapping is a float. This shows the colour is written on PaintWing and reloaded. The assertions also rely on ColorBacklight and Saves having those fields, and that still needs checking.